The desktop app does not build. The partial CadEditorViewModel declares the same private fields, such as the bushing edit session, its settings panel, the pending build and the design session, in several of its files. Each field should be declared once, so the class compiles and all its parts share one state.

CadEditorViewModel is split across many partial files. In this file the bushing part declares _bshEdit, _bshPanel, _bshItemId, _bshResult, _bshUpdating, _bshLockBlock, _bshLastEvaluation, _bshAwait, _session and _currentSlicingTarget. Several sibling files declare the same fields again. That happens with _bshEdit, _bshPanel, _bshAwait and _session, and with the template fields for tube cap, bookmark, plant clip and stencil. A member declared twice in one type is a compile error, so the view model cannot build. Even if it could, the parts were clearly meant to share one state.

The fix is to keep exactly one declaration of each field and delete the rest. In this file I keep only the fields nothing else declares: _bshDiagnostic, _bshVersionBase, _bshCardImages and _bshCardTask. _bshResult, _bshItemId and _bshLockBlock stay in sibling files. For _bshEdit, _session, _bshUpdating, _bshLastEvaluation and _currentSlicingTarget, I still need to confirm that one surviving declaration exists elsewhere. That single declaration must match how every file uses it, including nullability: _tcapEdit was once declared non-nullable. The tuple's element names also matter, since _bshAwait has named elements in some files and unnamed in others. The check is that the project builds cleanly and the bushing editing flows behave as before.